A product whose MinimumOrder is empty shows no "ordered quantity plus MOQ" figure in its preview, even when production lines already have orders. The preview should treat a missing minimum order as zero. That way such products still show how much has been ordered, and the preview test should check this.

Today the preview code sets OrderedQuantityPlusMOQ to OrderedQuantity + MinimumOrder on nullable ints. A note there already says the result is null if either side is null. So a product with MinimumOrder null loses the whole figure, even with a real ordered quantity. The fix in the data layer coalesces MinimumOrder to 0 and updates that comment. OrderedQuantity stays nullable, so the figure is still null when nothing is ordered. That seems right to me. The other fields on this path look unaffected: DaysOnlineToJoin depends on ProductionDate, and the price-drop values are computed separately, as far as I can tell.

In the production-line test, both products currently get a MinimumOrder of 50. Because of that, the null case is never exercised. I'll make the "later" product's MinimumOrder null. I'll also extend its assertion to include OrderedQuantityPlusMOQ, which should equal the ordered 300. Its existing NextPriceDropPercentage of 100, NextPriceDropQuantity of 0 and LastChanceToOrder false stay as they are. The "soon" product keeps MinimumOrder 50 and its expected 150. Together the two products cover both the set and unset cases.